Looking up CertINPSModC records by codice currently returns every row whose Codice merely contains the given value. So "12" also brings back "3120", and % or _ in the input act as wildcards. Callers want a patient's own records only, so a given codice should return exactly the rows whose Codice equals it.

Right now base_getList appends Codice LIKE '%' + @codice + '%' whenever codice is not null, "" or "-1". The percent signs on both sides make this a substring match. Because the value feeds a LIKE pattern, any % or _ inside it also works as a wildcard. That is the cause: a short or partial code pulls in other patients' rows. The fix is to compare Codice = @codice directly. I keep the value as a typed VarChar(16) parameter and don't build the pattern differently or escape wildcards, because equality removes both the substring and the wildcard behaviour in one step.

The no-filter rule stays as it is. Null, "" and "-1" still return every row. The guard that adds the parameter must still mirror the guard that adds @codice to the SQL. A codice longer than 16 characters is still cut to 16 by the parameter size, now before the comparison. With equality, that means it will probably match nothing unless a stored code equals the cut value. I update the summary and that comment to match. The same LIKE pattern sits in many sibling base classes, and they need the same change so that all lists behave alike. A test should pin down three things: "12" does not return "3120", an exact code returns its rows, and "-1" or empty still returns everything.